Measurement lines are checked against several different names for the "normal line" type (Normal, Largo, Área, Manual, Automática, Medición, Fórmula), which no longer match a single line-type value. Every place that gates notes, multiplier, units, expression, BIM data or totals should recognise plain measurement lines the same way, so the model builds and behaves consistently.

In this file, the Notas and Multiplicador getters expose their stored fields only when TipoDeMedición is Normal or Expresión. Otherwise they return null and 1. The expression getter returns null for Largo and Área. Sibling files do the same kind of gating with Medición, Fórmula and Automática, and the new-manual-measurement constructor passes Manual. All of these refer to one concept, an ordinary measurement line, under different names. I am moving every check onto the one normal-line member, LíneaNormal, rather than keeping aliases in the enum. That way a single value decides whether units, comments, phase, BIM fields, CotaDeNivel and the rounded sum of MediciónParcial apply.

Some things need care. The expression getter's guard ends up naming LíneaNormal twice, and it returns null for that value. I need to look at whether this is right for normal lines before relying on it. Notas and Multiplicador keep their fallbacks of null and 1. The TipoDeResiduo cases elsewhere are qualified with Constantes, probably to avoid a name clash. Tests should check that a LíneaNormal line exposes its notes, multiplier, units and BIM data and counts toward the total. They should also check that other types still read null, 1 or 0.